The test suite checks several behaviours twice: once in low-level database and unit-of-work tests and again in the app-level tests that drive the real pages and login flow. Keeping both means slower runs and two places to fix whenever the schema or the data layer moves. I want each behaviour checked once, in the place closest to what users actually do. That covers the carer recorded on a new stay and the handling of expired login tokens. Nothing that is covered today should go unchecked.

In UnitOfWorkTests, Klient_Belegung_Abwesenheit_CreateCommitRevertDelete does a lot in one go. It creates a client and checks that TblSenior1 exists. It reads current_setting('ixletor.pflegerid') from the shared connection. It creates a stay and an absence, checks that the stay carries the carer's PflegerId and that the absence is stored with Status 1, runs a commit and a revert while watching IsDirtyFlag, and finally deletes both and expects Status 0. Most of this is plumbing that the app-level tests also pass through, just without saying so.

I am moving the check that matters, that a new stay records the signed-in carer, into AppJobTests. There the room change goes through the real select element and ctx.Commit(), and the assertion reads Zimmer and PflegerID together from tblSeniorBelegung. That tests the SESSION_CONTEXT path the way users reach it, which the raw current_setting query does not. The token procedure test in SchemaRulesTests goes the same way. It called proctblPflegerTokenCheck directly with output parameters, and I am replacing it with an expired case in the AppVRuleTests token-login theory. A negative useCase inserts GültigBis as yesterday, the absolute value is used as the use case, and the test expects a redirect to /?error with no TokenLogin cookie. The cookie assertion therefore becomes useCase > 0. Once that test is gone, System.Data is no longer needed in SchemaRulesTests.

I am not keeping a slimmed-down unit-of-work test, because a second copy of these checks is exactly the duplication I want to remove. Deleting the whole test does drop some coverage, though. I need to check that commit and revert with the dirty flag, and the soft delete of stays and absences, are still exercised somewhere. Delete_SoftDeletesFirst_ThenRemovesForGood stays and probably covers the soft-delete rule in general. Revert and IsDirtyFlag probably have coverage in other app tests, but I still need to confirm that.

The tests should pin down three things. A stay saved through the UI stores the carer's id. A valid token still signs the user in and redirects to the use case. A token whose GültigBis has passed is treated exactly like an unknown token: redirect to the error page and no cookie.